The seeded boss test plays a two-piece left-then-right sequence. Now that a sideways swipe moves a piece one column per 92 px, that input probably no longer damages the boss. The test should replay the opening of the recorded episode so its boss-HP check stays meaningful.

Right now the test skips the talk with CTalkManager.Click_SkipButton and checks that canTouch is set. It then swipes left from 500 to 200 and waits 60 before dropping. After that it swipes right from 200 to 560 and drops again. Finally it asserts boss.S_hp < 800. With the GAME_RANDOM_SEED environment variable fixed, the pieces are predictable, but a sideways swipe now shifts the piece by columns. The entry-point test pins the left swipe at the left wall, x ≈ -3.24. The right swipe sends the second piece to the far side, so the two pieces probably no longer pop enough blocks to hurt the boss.

I won't tune a new two-move script by hand. Instead I'll follow jobs/episode.txt, whose first six moves each push the piece to the left wall and drop it. So I'll run the same left-swipe, wait 20, drop, wait 300 sequence six times. Some of the other tests now start play with a touch (a turn) so their pieces land where they start. Under the fixed seed, this test should pin that six left-wall drops bring the boss below 800 HP.